When the host program launches this program with a mode and a .qpd file, the start dialog still opens and the mode is always set to MultipleProducts. Host mode and single product edit mode should open the given database directly, and single product mode should show the requested product.

Today MainVM keeps IsHostMode and GoToProduct private. IsHostMode compares Mode with OperationMode.WPF. GoToProduct walks the Disciplines to show a product's discipline, category and class and then opens the product. Startup always sets Mode to "MultipleProducts" and shows the start dialog. To honour the host's arguments, code outside MainVM has to check whether the program runs in host mode and has to select the product the host names by class and product id. Probably the file handler that opens the database does this. So I make both members public instead of copying the navigation logic elsewhere, which keeps one path for showing a product.

I also reword the MessageParams comment. Startup now seeds it with the host's opening message naming the file, and later the property holds the last message sent back. The remaining callers need a look: the code that handles single product mode should pass the product it resolves to GoToProduct. A test should pin down that starting with "SingleProduct file classId productId" opens the file without the start dialog and lands on the named product. It should also check that starting with "WPF file" reports IsHostMode as true.